The truck script's one-shot trigger for the dodge animation is held in a private flag called just `x`, so anyone reading the update logic cannot tell what it tracks. It should get a meaningful name so the fire-once, re-arm-above-200 behaviour reads clearly, with no change in behaviour.

The update logic calls playTranh once when scrpt.khoangcachdenmuctieu is strictly between 0 and 200 and the flag is false, then sets the flag. It clears the flag only when the distance goes strictly above 200. The flag is a private field named x, and the comment above the checks is the only thing that explains it. Renaming it daTranh ("already dodged") matches the Vietnamese naming of the nearby deactiveTranh and playTranh, and the conditions then describe themselves.

This is a rename only. The comparisons, the bounds and the order of the two ifs stay exactly as they are. A distance of exactly 200 or exactly 0 still neither fires nor re-arms, and I am not changing that here. The field is private and not serialized through the inspector, so no scene or prefab data depends on the name. The name appears in five places in this file, and all of them must change together. A quick check should confirm that the animation still fires once per entry into range and fires again after the distance goes above 200.